In the repair wizard, choosing a full repair does not switch the install manager into repair-and-reconfigure mode and does not force the solutions to be reconfigured. That behaviour is tied to the server-repair choice instead. A full repair should reconfigure everything, so it should get this behaviour.

At present the step puts ManagerReconfigurationMode into kRepairAndReconfigure and sets ConfigParams.ForceSolutionsReconfiguration only under two conditions. The wizard mode must be RepairITMS, and RepairParameters.SelectedRepairMode must be kRepairServer. That is the wrong selection. The full-repair choice is the one that should reconfigure solutions, so the check has to compare against RepairSelectionMode.kFullRepair. The comment says other wizard modes keep whatever mode was set earlier, because the database reconfiguration subclass depends on that. So I leave the RepairITMS guard as it is and change only the repair-selection operand.

Edge case: after this, the server-only selection no longer gets the forced reconfiguration. I still need to look at what the rest of the step does for kRepairServer to make sure it still works. A related step compares NSSettingsConfigurationMode against kDatabaseConfig, and that comparison needs checking for consistency too. Tests should check three things. A full repair sets kRepairAndReconfigure and the force flag. A server repair does not set them. A non-repair mode leaves the existing ManagerReconfigurationMode untouched.